Two problems affect how the web service endpoint and proxy are set up. When TPAMB is 6 or 7, the URL chosen for that regional environment is later overwritten by the TPEMIS check, so those environments never reach the endpoint they select. Separately, if the proxy registry entry still holds a user and password but no server, a proxy is attached anyway, and status queries fail. The TPAMB 6 and 7 URLs should be kept, and no proxy should be used unless a server is actually configured, even when credentials are stored.

Right now the URL setup runs the TPAMB branches first and then runs a separate `if (TPEMIS >= 900)` block. Because that block is not part of the same chain, it always runs afterwards. A TPEMIS of 900 or more replaces the URL with its own fixed choice, and a lower TPEMIS falls through to hostWS. Either way, the URL set in the TPAMB 6 and 7 branches is lost, which is what the existing comment admits. The fix is to turn that block into an `else if` on the TPAMB chain. Then TPAMB 6 and 7 keep their URL, and only the other cases go on to the TPEMIS choice or hostWS. I also need to rewrite the comment so it describes the new precedence.

The proxy problem comes from the way `server` is checked. The test is `server != string.Empty`, but `server` is probably built from the "Servidor" and "Porta-Servidor" values as "http://" plus host, a colon and the port. If so, it is never empty, even when both registry values are blank. So with a user and password stored and no server, the three checks all pass and a proxy pointing at "http://:" gets attached. I could compare against the raw "Servidor" value, but that value is not kept in a variable near the check. Testing `!server.StartsWith("http://:")` catches an empty host whatever the port is: a blank server with a port still starts with "http://:" and is rejected. This relies on the build format, so I need to confirm that each of the three places actually produces that prefix.

The same condition appears in three methods, each reading cnfProxy, and all three need the same change so the behaviour is consistent. The comment on the first one should now say that server, user and password all have to be filled. If a proxy is not used, the service keeps its default proxy settings, as it does today.

For tests, the status-service theory gets a third parameter for the proxy user, which is also written as the password, while "Servidor" stays empty. The existing cases pass an empty string. New cases for layouts 4.00, 3.00 and 2.00 over SOAP pass "usuario" and expect the call to return its time and reason normally, which shows that no proxy was attached. The TPAMB 6 and 7 URL precedence also deserves a test that checks the selected URL survives for both a low and a high TPEMIS. I still need to check how reachable that is from the existing test helpers.